Renaming a department to a name that contains a single quote, for example 研发'中心, breaks the dialog on save. The department tree is not updated and the window does not close as it should, because the name is written raw into a JavaScript string in the returned script. Names with quotes should save as typed, and the tree should refresh correctly when a department is added or modified.

When the department item page saves a modification, it registers a startup script that calls ModifyTree with `keys` and `txtDeptName.Text.Trim()`. Both values are concatenated straight into single-quoted JavaScript literals. An apostrophe in the name ends the literal early, so the script fails to parse and the tree call and `window.close()` never run. The add paths build their DealTree calls the same way from `NewDept.ParentID` and `NewDept.DeptName`. I will wrap those user-derived values in `HttpUtility.JavaScriptStringEncode`, which covers the modify path and both add paths. Swapping only the apostrophe for `\'` would be the obvious shortcut. I prefer the framework encoder because it also handles backslashes, double quotes, newlines and the other characters that can break a script literal, so each call site needs no ad-hoc escaping of its own.

The existing modify test should rename department 4 to 研发'中心 instead of a plain name. It should pin two things. First, the emitted page contains `ModifyTree('4','研发\u0027中心');`. That is the encoder's escaped apostrophe, which means the C# literal in the test needs a doubled backslash. Second, the Department row stores the name with the raw apostrophe, and the other columns are unchanged. The SortLevel check on the child department stays as it is. How the save path writes a quoted name into the database probably deserves a look, but the stored-value assertion will show whether it round-trips intact.